The EncryptionUtils class in Daldevel.Launcher.Utilities uses awkward local and field names that make it harder to read. The cached MD5 provider field is spelled "mdfive..." while its property uses "MD5". The TripleDES locals in the encryptor and decryptor lookups are named "transformTripleDES", which reads as if they were the transform itself. I want these names cleaned up so they are consistent and say what they hold. Behaviour must stay exactly the same: same keys, same cipher mode, same caching.

Right now EncryptionUtils lazily creates a single MD5CryptoServiceProvider behind a private static property, MD5CryptoServiceProvider, backed by a field named mdfiveCryptoServiceProvider. The spelled-out "mdfive" clashes with the property name and with how MD5 is written everywhere else in the class. The decryptor and encryptor lookups work the same way as each other. Each checks its dictionary (decryptorTransforms or encryptorTransforms) under a key. On a miss it builds a TripleDESCryptoServiceProvider, sets Key to the MD5 hash of the ASCII bytes of the key, sets Mode to CipherMode.ECB, and then calls CreateDecryptor or CreateEncryptor. The result is cached under that key. The local holding the provider is called transformTripleDES, which is misleading because the real transform is the separate out variable "transform".

I'll rename the field to md5CryptoServiceProvider, keeping the camel-case form of the property name. I'll rename the provider locals to tripleDes. I'm keeping this a pure rename rather than also touching the lazy-init pattern or the duplicated construction code in the two lookups. Folding those into a shared helper or switching to a different initializer would change structure, and the point here is readability with zero behavioural risk. The backing field is private, so no callers outside the class can depend on it. Still, I'll search the file and the project for any stray reference to the old field name, including reflection strings, before finishing.

Nothing about key derivation, mode or the caching dictionaries changes. A test should still pin that down by encrypting a value with a given key and decrypting it with the same key to get the original back. It should also check that a round-trip result matches one produced before the rename. Repeated calls with the same key should keep reusing the cached transform.